When more than one instance of Account_insurance_cardTable exists, such as the original and a clone or two tables loaded at once, the column accessors on one table can return another table's columns. The cause is that the column reference fields are shared by all instances. Each table should expose only its own columns, so that reading rows or accessing columns never crosses over between instances.

In Account_insurance_cardTable, every column field (m_Account_insurance_card_idColumn through m_Data_stateColumn) is declared Private Shared. Each instance's initialisation probably reassigns these fields, so whichever table was set up last wins, and the accessors on earlier instances point at foreign DataColumn objects. A Clone that reinitialises fields by name makes this worse, because cloning silently retargets the original. The same pattern is being corrected in sibling tables such as Account_cardTable, Account_insuranceTable and TaniTable, so this table should follow the same fix: drop Shared and make each field instance-level.

I am not adding locking or a per-instance lookup by column name. The fields are just caches of this table's own columns, so instance fields are the natural home for them. I still need to check that nothing in this class, such as a Shared helper or factory, reads these fields from a Shared context, because that would stop compiling. I also need to confirm that InitClass and InitVars assign every field. A test should build two instances, or a table and its Clone, and assert that each accessor returns a column whose Table is that same instance.